The script runner ignores the useTran argument and always opens and commits a transaction, so callers cannot run a script outside one. It also leaves "--" comment lines in place unless they come first in a statement piece. Because lines are then joined with spaces, such a comment swallows the rest of the statement. Comments should be dropped wherever they sit, and useTran should be honoured.

Right now the method calls conn.BeginTransaction() unconditionally, and useTran is never read, so every script runs inside a transaction. The rollback in the inner catch and the commit after the loop both assume that transaction exists. I want the transaction only when useTran is true. Otherwise tran is null. Then the Rollback and the Commit each need a null check, or a run without a transaction throws on the first error or at the end. It is probably worth checking whether the command also gets tran assigned somewhere further in the method. If it does, that assignment must accept null too.

The comment problem comes from spCommentRegex being built without RegexOptions.Multiline. With that, "^" matches only at the start of the piece, so only a leading "--" line is removed. Then line breaks become spaces, and any later comment turns everything after it into a comment. Adding Multiline is the smallest fix, and the ssLiquOptions just below already uses it. One edge case: the pattern needs a trailing "\n", so a comment on the last line of a piece with no newline still survives. A trailing "\r" is consumed by ".*". A test should run a script with comment lines in the middle of a statement, with useTran both true and false, and check the rollback path when a statement fails.